The page-capture routine uses local names that say nothing about what they hold. The full page rectangle is called imgrect2, which makes it look like a second copy of the image rectangle. The Graphics object is graphc, and the device context handle is just n. Anyone reading the Draw call has trouble telling which rectangle is the source and which is the target. The names should say what each value means, with no change in behaviour.

Right now the method takes the body's ScrollRectangle and builds a rectangle at the origin. Its width and height are the larger of the scroll size and the incoming rect. It sizes the WebBrowser to that rectangle and uses it as imgrect when imgsz is null. It also passes it as the second bounds argument to IViewObject.Draw. Because it is named imgrect2, it reads as a sibling of imgrect rather than as the whole page extent. The Graphics variable graphc and the HDC variable n are just as opaque. I'll rename them to pagerect, graphics and hdc. Those names match their roles, and I can read the Draw call as drawing the page into the image rect.

This is a rename only. The size calculation, the resize of wb, the null check on imgsz, the argument order and the GetHdc/ReleaseHdc pairing inside the using block all stay exactly as they are. The comment that the HDC must be released before the Graphics is disposed still holds. I'm doing the same kind of cleanup in the watermark helper, where m and x become marked and copy. Since the variables are locals, nothing outside the method needs updating. A test, if any, should check that a capture with and without imgsz gives the same bitmap size as before.